The database update action factory no longer matches the enums it uses. It checks the platform against names like `DatabaseServerType.MSSQL` and `DatabaseServerType.PostgreSQL`. It passes validator modes such as `SqlValidatorMode.RelaxedAll` to its drop-function, drop-procedure and Oracle type actions. These names probably no longer match the members the enums expose. Sibling factories spell the same platforms three different ways, so the setup project likely fails to build. Setup must build again, and every update step must still run on SQL Server, PostgreSQL and Oracle with the same platform branching and ordering as today.

`AppendActions` computes three flags (`isMsSql`, `isPgSql`, `isOraSql`) from `configuration.Database.Platform`. Every platform-specific step hangs off those flags:
- dropping `f_GetUserGroups` and `f_GetUserGroupsOnly`, where PostgreSQL needs an "Integer" argument type;
- recreating the Oracle `T_ACCESSFORCACHE` and `T_TABLEACCESSFORCACHE` types;
- the Oracle cleanup drops of `F_NODEFAULT`, `F_NOIND`, `NEWID` and `F_NOCONS`;
- the SQL Server and PostgreSQL drop-and-recreate of `proc_DropColumnObjects`, `proc_SetDefaultFileServer` and `MailRemoveUnusedAttachments`.

Each drop goes through a `HiddenQueryAction` or `QueryAction` that takes a `SqlValidatorMode`, and here that argument is always `RelaxedAll`.

The trouble is naming. This file compares against `MSSQL` and `PostgreSQL`. A sibling factory uses `MSSql` together with `PostgreSql`, and another uses `MSSQLServer`. These cannot all be members of one enum, and most likely none of the SQL Server spellings matches what `DatabaseServerType` defines today. Only `PostgreSql` already appears alongside the others, so I take that as the current spelling. The validator modes are in the same state: `RelaxedAll`, `All`, `Archive`, `AdvancedOperators` and `Validate` are scattered across files for what is the same kind of statement. I'll settle on the enum's current members, `SqlServer` and `PostgreSql` for the platform and `None` for these statements. I still need to open both enum definitions to confirm those members exist and that nothing else in the project references the old names.

Why `None` and not some stricter mode? The statements in question are fixed, internal templates: drop a named function, drop a named procedure, create an Oracle object type. The names are supplied by us, either from `EnumToString()` or `ToString()` on our own enums or from literals like "NEWID". The scripts involve DDL whose form differs per platform, such as a PostgreSQL drop with argument type lists or Oracle type bodies. A general validator is more likely to reject these than to catch anything useful, and the previous relaxed modes suggest the intent was always to let them through.

I won't apply `None` blindly everywhere, though. The `ClearGarbageFromSystemTables` step in another factory manipulates data rather than dropping objects, so it moves to `Syntax`. That keeps a basic check where one still makes sense. The program and database version updates move to `None` as well.

Edge cases:
- Oracle is compared against `DatabaseServerType.Oracle`, which appears consistently, so I leave it alone.
- The PostgreSQL argument signatures have to stay byte-for-byte, because the drop picks the overload by them: "Integer", "timestamp", and the longer integer lists for the access-rights functions. SQL Server keeps getting an empty type string, since it drops by name alone.
- PostgreSQL keeps its special case of dropping `proc_DropColumnObjects` by literal name rather than the enum name.
- Ordering must not move. The user-group function drops have to happen before template actions, and the Oracle package and type deletes have to precede type recreation.

The other factories need the same treatment in the same pass, or the build stays broken: the special-logic and version factory, the AR function factory, and the versioned update factory. A test should build a `SetupConfiguration` for each of SQL Server, PostgreSQL and Oracle and run `AppendActions`. It should then assert three things: the expected drop and create actions appear for that platform only, with the right PostgreSQL argument strings; the resulting validator mode is `None` for these drops; and an SQL Server configuration actually sets the SQL Server branch, so the procedure drops and recreates are present.